In the music selection menu, the code still talks about "plates": the loop variable, the private save method and a layout comment all say plate even though the menu deals with music tracks. That makes the class confusing to read and maintain. The wording should speak of music and tracks, and the menu's behaviour should stay exactly as it is.

MusicMenu looks like it was adapted from a plate selector. RefreshUI iterates allPlates with a variable named plate. The selection path calls a private SavePlate that writes allPlates[SelectedPlate].ID under the "musiccar" PlayerPrefs key and saves. A comment about positioning UnlockBT also refers to "the plate's y". None of this is wrong, but the names mislead anyone reading a music menu. I'll rename the loop variable to track, rename SavePlate to SaveMusic and update its single call site, and change the comment to say track.

I'm deliberately leaving the allPlates and SelectedPlate fields alone. They are probably serialized or set in the Unity inspector, and renaming them could drop their scene references. The "musiccar" key stays too, so existing saved choices still load. SaveMusic is private, so only this class has to change, but I still need to check that nothing calls it by name, such as SendMessage or an animation event. A test only needs to confirm that choosing an unlocked track still calls ChangeMusic and stores its ID under "musiccar".